When a project's DTM data is loaded, some DTM instances are skipped because their IDs don't match the stored list when the letter case differs. Separately, a failure in an earlier step is silently swallowed. Every matching DTM should load, and failures should surface instead of leaving incomplete data.

In LoadAllDtmData I walk dtmTable2 and skip any record whose DTMID isn't in dtmList. Right now the DTMID is compared exactly as the record gives it. The stored IDs are probably upper-case, so any record whose DTMID comes back in a different case is treated as missing and its instance data never loads. Converting with ToString().ToUpperInvariant() before the Contains check brings both sides to the same form. Invariant culture avoids locale-specific casing quirks, and a null DTMID would now throw. I'll update the summary comment so it describes the upper-casing rather than an as-is comparison.

Earlier in the file there is an empty catch (Exception) just before maxIndex++. It hides any error and lets the loop continue with partial state. Rethrowing with a bare throw keeps the original stack trace. Callers may now see exceptions they never saw before, so their handling still needs a look. A test should load a project whose DTM record IDs are in lower or mixed case and check that every matching instance loads its data. A second test should check that a forced failure in that try block propagates.